When someone types a search into the configuration manager, the plugin's category/view filtering still hides settings, so a matching option under another filter stays invisible. A search should look across every setting regardless of the active filters, and the tests should prove that behaviour.

ZendeTraPlugin patches the configuration manager's view with a prefix and a finalizer. The prefix narrows manager._allSettings to the settings that fit the current filter. In the existing test case that is the atgeir entry plus "Apply mod options". It stashes the full list in the third argument, and the finalizer puts that list back, which the test checks with Assert.Same. What I want pinned down is that a non-empty SearchString bypasses this narrowing, so the manager searches the whole set. Otherwise a user searching "damage" only sees hits inside the current filter.

The test I'm adding sets manager.SearchString to "damage" and runs the prefix again with fresh arguments. It expects _allSettings to equal the complete list. It then runs the finalizer and expects the same list instance to be restored. That last check matters because the finalizer has to stay harmless when the prefix skips filtering, whether arguments[2] holds the original list or nothing useful. If the prefix doesn't already special-case a search, it probably needs a check for an empty or whitespace SearchString before it filters. I still need to look at how the prefix reads that value.